Two problems in the fuzzy transfer layer. First, when the peer closes its socket partway through a length-prefixed message, the blocking listener does not stop cleanly. It should deliver every complete message it got, drop the truncated one, and return, without spinning or hanging. Second, when a login is signed in on two connections and the older one is unregistered, broadcasts addressed to that login stop reaching the newer connection. A user who signs in again must keep receiving broadcasts. Both cases need regression tests in the sync tests.

FuzzyTransferUtils.BlockAndListenIncomingData reads a stream framed as a length, a pipe, then that many bytes. It runs while the caller's running flag is true and hands each payload to the callback. The likely fault is that a zero-byte read after the peer shuts down is not treated as end of stream while a payload is half read. The loop then either keeps asking for the missing bytes forever or hands a short buffer to the callback. I need to check how the read loop handles a zero return, both inside the length prefix and inside the payload, and make both cases end the listener without delivering anything partial.

The broadcast problem probably comes from how UdpFuzzyTransferServer maps logins to connections. If RegisterConnectionSession keeps one entry per login, or if UnregisterConnectionSession removes the login entry whatever connection it belongs to, then dropping "first" also forgets "second". Keeping the full set of connection ids per login and removing only the one being unregistered fits the existing register/unregister pair better than re-registering sessions from the caller. A login should be forgotten only when its last connection goes away.

The edge cases I want covered are these. The close can land inside the digits of the length prefix as well as inside the payload, and the running flag may already be false. For sessions, unregistering an id that was never registered must stay harmless, and a login with several live connections should get the broadcast on each one whose endpoint the server knows.

The tests need to fix the intended behaviour precisely. For the listener, I set up a real socket pair over TcpListener on loopback. The peer sends "3|abc10|ab" and then shuts down its send side. The listener thread must finish within five seconds, and the only payload received must be "abc". For the server, I register "first" and "second" for alice, unregister "first", then start the server and a client as "second". Because the server only learns the client's endpoint from the client's first datagram, the test keeps broadcasting from "bob" to alice every 100 ms, up to 50 times, until the data arrives, and then compares the bytes.